Several locals in the resource loader class have throwaway names (ss, bb, vv) that say nothing about what they hold. Anyone reading key calculation, the don't-destroy-on-level-change check, or the reference cleanup in Destroy has to reverse-engineer their meaning. Please give them descriptive names in the project's prefix style. Behaviour must stay exactly the same. This is a readability cleanup only.

In AnalyzeKey, `ss` holds the path-plus-name string. When T is ElementLocalResource that is just path and name. Otherwise ".assetbundle" is appended. The string is then normalised by XTAppPath.ReplaceString, and its hash becomes the key. In the removal loop, `bb` iterates m_useDestroy and sets m_donDestroyOnChgLv as soon as any entry is true. In Destroy, `vv` is each int key in m_ResList passed to XTResouceLoad.Inst.DestroyTObj. The nearby code already uses Hungarian-style names like m_nRefCount and nIndex. So I'll follow that: strKeyPath for the key string, bDontDestroy for the flag (it feeds m_donDestroyOnChgLv), and nResKey for the resource key.

These are pure local renames. Each name appears only inside its own method or loop body, so nothing else in the file or project needs to change. I'll check that no new name clashes with another local or member in scope. Then I'll replace every use of each old name so the method still compiles. I won't touch the logic, the ".assetbundle" suffix, the `== true` comparison, or the early return, because altering behaviour isn't the goal. No new test is really needed. If anything, an existing check should still confirm that AnalyzeKey returns the same hash for the same inputs for both element types, and that Destroy still releases every key in m_ResList.